The coil enum members used by the V1.3.3 negotiation-phase test files (and others) now use underscored names, such as TPR_1A and TPR_7, in place of the old TPR1A and TPR7. These test cases still refer to the old names. The test files need to use the current names so the project builds and each test still runs with the same coil as before.

This negotiation-phase test fills lstrequestParams with 6 and 17. It then calls StartTestCase_V_1_3 with CoilType.TPR1A, SectionID.S07_RES and QISpecVersion.V1_3_3, runs the PU interaction with L40 and the AC interaction with TPR1A, and waits via waitforvalidMsgs while ignoring the result. Last, it adds a single QIvalidationhelper tagged with TPR1A, because ValidateTest reads only index 0. The three TPR1A references are the only thing to change. The member name is probably being renamed to TPR_1A across the CoilType enum, so the old spelling will stop compiling. Sibling negotiation tests and the FOD and pre-power files are being updated the same way, and TPR7 becomes TPR_7.

I am swapping names only. Every argument, the parameter list, L40 on the PU interaction and the one-helper rule stay as they are. An alias member for the old name would avoid touching callers, but it would leave two names for one coil. A mechanical rename keeps the enum consistent. I still need to check any code that maps CoilType through strings or Enum.Parse, such as config files or saved results keyed by "TPR1A", because those would silently stop matching. A build plus one run of this case should confirm the coil selection and validation helper behave as before.